The FlexReport code reads poorly because several members have names that do not match what they hold. The report's script evaluation context is reached through a property called `Painter`. The report document is reached as `Document2`. The chart series field in the chart's per-series data is `Series2`. A style cache on visual report objects is named `childCollection`. Anyone reading chart, parameter or check box code has to stop and work out what these are. The members should have names that say what they are, and behavior should not change at all.

Today the chart data builder calls `chart.ParentReport.Painter` to get the object it passes into `ExpressionSet` as the bindings. The chart render path stores `_report.Painter` into `_bindings`. That object is a `ReportScriptContext`, as the `IChartBinding.ActiveReport` implementations elsewhere show, so "Painter" misleads. The private `SeriesEntry` class holds a `FlexChart.Series` in a field named `Series2`. That field is read by two `Find` lookups and set in two places. None of these names has a clear reason behind it, and the trailing "2" in particular suggests a duplicate that does not exist.

The plan is a straight rename, with no aliases or wrappers. I rename the report member `Painter` to `ScriptContext` and `Document2` to `Document`, and I update every caller. Keeping `Painter` as a forwarding property would only keep the confusing name alive. In this file I rename `SeriesEntry.Series2` to `Series`. It does not clash with anything, because it is a field of a private nested class, and the `foreach (var series in Series)` loop refers to the chart's own `Series` collection, not the entry's. While I am touching the same code, I drop the redundant `(RenderObject)` and `(RenderFragment)` casts on `parent.Render` and `parent.Fragment` in the section builders, where those members probably already have the needed types. I also rename `childCollection` to `styleCache` in the visual object base.

Other callers also have to move to the new names. These include parameter validation through `FormatValue`, the check box `TryToNumber` and dictionary lookups, and the several `IChartBinding.ActiveReport` getters. Anything still using `Painter` or `Document2` will fail to compile, and that helps me find them. For testing, existing chart, parameter and check box rendering tests should pass unchanged. A useful check is that rendering a multi-series chart gives the same series grouping as before. That confirms the `Find(x => x.Series == series)` matching still pairs each entry with its own series.